The gamepad race screen controller, NewGamePadBehaviour, no longer compiles. The shared services are now reached through a static ApplicationServices class instead of a namespace, and the navigation and UI base types now live under Cyvavio.Core.UI rather than the old Cozmo UI namespace. Other gamepad screens are being moved to the new layout at the same time. This screen needs to build against that layout and behave exactly as it does today: start the game, stop guest scanning for the host, wire lobby and gamepad callbacks, show pause text, and move to results or home.

Right now the controller imports Cyvavio.ApplicationServices as a namespace and calls GameService and PlayerService by their bare names. It does this in OnEnable, SetupUI, the autoplay coroutines, the score update, the register and unregister callbacks, the pause handler, ReceiveResultsEvent, the results readiness check and SegueToHome. It also imports Cyvavio.Cozmo.UI for its ViewController and NavigationController types. Both of those homes have moved. ApplicationServices is now a static class in the Cyvavio namespace, and the view and navigation types live under Cyvavio.Core.UI.Navigation and Cyvavio.Core.UI. The sibling files make the same moves. DisabledView_PrototypeCampaign, for example, now derives from Cyvavio.Core.UI.Navigation.View.

The obvious fix is to swap the import for "using static Cyvavio.ApplicationServices" and leave the call sites alone. That fails here for one reason. This file also imports the namespace Cyvavio.DriveEngine.GameService, so a bare GameService is either ambiguous or resolves to the namespace, and then member access such as GameService.CurrentLobbyData breaks. Rather than gamble on how lookup resolves, I'll write ApplicationServices.GameService at every call site. I'll qualify PlayerService the same way. That one may not clash, but it keeps the file uniform and matches how GamepadInputVC_OD_Dev and sb_BaseGamepad_View are written. I'll still keep the using static line to match the sibling files.

The qualified name ApplicationServices itself has to resolve. A using static directive does not bring the class name into scope, so I need to check that Cyvavio is imported somewhere in this file's usings above the ones I'm editing. If it isn't, I'll add it. For the UI side, I'll replace the Cozmo UI import with Cyvavio.Core.UI.Navigation and Cyvavio.Core.UI. I'll keep Cyvavio.UI, since other types here, probably Localization or the pause view, may still come from it. I need to confirm that ViewController, NavigationController.VisibleViewController and Context still resolve after the swap.

Behaviour must not move at all. The order in OnEnable stays as it is: read CurrentLobbyData and LocalGamepad, stop guest scanning only when isLocalPlayerHost is true, then register callbacks before SetupUI. SendStartGame still goes out after listeners are wired. RegisterEventCallbacks and UnRegisterEventCallbacks have to stay symmetric. Both subscribe or unsubscribe OnGameLobbyDataUpdated on the same service instance, and both iterate the current Gamepads dictionary. The qualified form points at the same static service, so the subscription lifetime does not change. The autoplay loops still gate on CurrentLobbyData.State being GameLobbyState.Running. The results check still holds back the move to results while any SlotPlayers entry lacks a Result.

The other gamepad screens are getting the same treatment. That includes the Dev input controller, the base gamepad view and the disabled view, and the pause views probably follow. Any remaining file that still imports the old namespace or Cozmo UI will fail the build, so a project-wide search for both old imports and for bare GameService uses is worth doing once this file is done.

The build is the main check. Beyond that, a test or manual run should confirm a few things. Enabling the screen as host calls SendStopScaningForGuests and as guest does not. Lobby updates reach ReceiveLobbyUpdateEvent while the screen is enabled and stop after it is disabled. The player-disconnected pause shows the originator's name from GetPlayerName. SegueToHome with no completion handler calls RemoveAllLobbies and pops only when this view is the visible controller.